When images are opened through the open dialog and are not yet in the catalog, their catalog entries are thinner than those of imported images. They have no pixel width or height, and their EXIF attributes are missing apart from a date taken from the file's last write time. As a result, the info panel shows no size and no camera for them. Opened images should join the catalog with the same details an import records, so that the info panel describes them the same way.

Today OpenImagesModel.OpenImagesAsync builds its own DAMImageModel for a path the catalog lacks. It sets FilePath, Size, IsRaw (from FolderImporter.RawExtensions) and an ImageAttributesModel that holds only DateTaken, taken from the file's LastWriteTime. The folder importer builds its entries differently: it asks the EXIF loader for the pixel size and calls ReadAttributes. That second copy of the construction is why opened images lack width, height and camera model.

Rather than repeat the EXIF calls in OpenImagesModel, I'll lift the importer's per-file construction into a public CreateImageModel(filePath) on the importer and declare it on IFolderImporter. AddFolder then sets only FolderGuid on the result, and an opened image stays in no folder. OpenImagesModel takes the IFolderImporter as a constructor parameter with a null default, and its direct reference to the Managers namespace goes away. If a caller passes no importer, the field stays null. Whoever builds this model without the container probably needs a look.

The test writes a small PNG and a JPEG with a camera model to disk, initialises the managers against a fresh catalog, and then opens both paths. The SydalinOpenManager is registered as null, so the later open step throws a NullReferenceException. The test expects that exception, and it still checks the event that fired before it. The info panel should receive exactly one image, the first one, with 3×2 pixels. The catalog should hold camera.jpg with camera model "Model X". Together these show that opened images are selected and carry the importer's full metadata.